When a character has several skill meters, the HUD has no way to tell which one to show. A meter carries only an internal name, not what kind of skill it tracks. There are also no meter kinds for the special-power meter every character starts with, or for the punch and kick combos. The HUD needs to pick a meter consistently and to read how full a hyperdrive meter is.

Right now a meter knows only its MeterName, plus its max value and fill. The MeterType enum exists, but no meter points at one, so the HUD can't rank meters or spot a hyperdrive meter. I'll add a Type property, and a Priority that is also a MeterType, so "lowest priority wins" just compares places in the enum. Priority is stored as a nullable and falls back to Type when it is unset. Most meters then need nothing extra, and one can still be pushed ahead or behind. I'm adding SP, Punch and Kick at the end of the enum so the existing members keep their numeric values, which probably protects anything already stored by number.

For the HUD's hyperdrive readout I'll expose HyperFillPercent. It returns MeterFillPercent for SNKHyperdrive and -1 for any other type, so a caller can tell "not a hyperdrive meter" apart from an empty one. I'll mark it TemplateIgnore so the derived value isn't written into templates. Tests should check three things. First, Priority equals Type when unset and keeps an explicit override. Second, HyperFillPercent is -1 for a non-hyperdrive meter. Third, it tracks the fill for a hyperdrive meter.